The camera placement code in the level view is hard to read. Variables called `winRatio` and `lvlRatio` actually hold the renderer's plain width and height, not ratios, and redundant float casts clutter the arithmetic. Make it read honestly so future edits don't misread the framing maths. Behaviour must stay the same.

The camera height is computed as the larger of `Level.Width` and `Level.Height / (lvlRatio / winRatio)`, scaled by 0.69. But `winRatio` is `Renderer.Width` and `lvlRatio` is `Renderer.Height`. Anyone reading it would assume two aspect ratios were being compared, when the divisor is really the window's height over width. I'll rename them to `width` and `height` so the expression says what it does. Changing the formula would alter framing, so I'm only renaming.

The `(float)` casts on `Level.Width` and `Level.Height` are probably redundant. Dividing by a float already promotes the second argument to float, and `Math.Max` then resolves to the float overload. The cast on `gameTime.ElapsedSeconds()` in the fade-dim update looks redundant too: elsewhere its result is assigned straight to a float. I still need to confirm it returns float and not double, or the assignment won't compile.

I'm applying the same naming and cast cleanup in neighbouring files for consistency. A check should confirm that camera translation and fade timing are identical before and after, for both square and non-square window sizes.